In the Caixa boleto return-file handling, occurrence code "01" ("solicitação de impressão de títulos confirmada") does not survive a round trip. Converting the enum value gives "01", but reading "01" back does not give the same value. It also ends up described as "Entrada confirmada". This makes the occurrence list show a duplicate, mislabelled entry, and return files with code 01 are misreported. Code "01" should map both ways and carry its own description.

Right now the enum-to-code switch sends SolicitacaoImpressaoTitulosConfirmada to "01". The code-to-enum switch has no "01" case, though; it begins at "02". A comment there admits that the round trip for this value ends at EntradaConfirmada. The class comment also says codes must not be shared or the reverse lookup cannot tell them apart, and this value breaks that rule. The description switch in the constructor has no case for it either, so it falls through to the "Selecione..." placeholder. The method that builds the list by converting each enum value to its code and back then produces a duplicate "Entrada confirmada" entry.

The fix is to add the missing "01" case to the reverse lookup. It is better than changing the forward mapping, because "01" is the right code for this occurrence. I also need to give the value its own case in the description switch, with the text "Solicitação de impressão de títulos confirmada". Then I'll update both comments: the one on the forward case and the one on the list builder, which should now only warn about unlisted values. A test should check that SolicitacaoImpressaoTitulosConfirmada goes to "01" and back to the same value, that its description is the new text, and that the generated list holds exactly one "Entrada confirmada" entry for EntradaConfirmada, or one per remaining unlisted value. I should probably also check whether any other bank's return mapping has the same gap.